The statement export and the global FO statement export build their output path by joining the folder and file name with a hard-coded backslash. On hosts where backslash is not a path separator, the file does not land in the requested folder under the expected name. Both exports should write into the given folder on any platform.

Both exports name the file as the trimmed client code, a space, the start date as ddMMMyyyy, and a fixed suffix: ldstmt_obj.txt or ldgblfostmt_obj.txt. They then glue that name onto lcFilepath with a literal "\\". On Windows this works. Elsewhere the backslash becomes part of the file name, so the file ends up beside the folder rather than inside it. The File.Exists and File.Delete rerun logic then looks at that same wrong name. A folder that already ends in a separator also gets a doubled one. I'm switching both sites to Path.Combine, which uses the platform's separator and does not add one when lcFilepath already ends in a separator. I'm not swapping in Path.DirectorySeparatorChar by hand, because that would still double a trailing separator. File is already used here, so System.IO is probably in scope already, but I should confirm that.

One edge changes meaning. With an empty lcFilepath, Path.Combine returns the bare file name, which resolves against the working directory. The old code produced a path starting with a backslash. Tests should run each export against a fresh temp folder. They should then read the file at Path.Combine(folder, "C1 01Jan2026…") with the right suffix and check its contents.